The about dialog (frmAbout) in SPROCFunctions uses `base.` to reach its own inherited form members: closing on OK, suspending and resuming layout, and setting AcceptButton, CancelButton, border style, name, start position and the other form properties. It also mixes that with `this.` for ClientSize and Text. This reads oddly and does not match how form code is normally written. The dialog should use `this.` throughout, and it should look and behave exactly as it does now.

Today frmAbout calls `base.Close()` in btnOk_Click. InitializeComponent does the same for SuspendLayout and ResumeLayout and for the form properties it sets: AcceptButton, CancelButton, AutoScaleBaseSize, Controls.AddRange, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar and StartPosition. ClientSize and Text already go through `this.`. All of these are members the class inherits and does not override here, so `base.` and `this.` reach the same members. The problem is readability and consistency, not behaviour.

I'm switching every one of these to `this.` and leaving `base.` alone in any spot where it truly means the base implementation. Dispose(bool disposing) is an override and probably calls `base.Dispose(disposing)`. That call has to keep `base.`, because `this.Dispose` would recurse forever. I'll check it stays as it is. I'm not dropping the qualifier altogether, because the designer-style convention is `this.` everywhere, and it matches the lines that already use it. The frmConnect dialog gets the same cleanup in the same pass, including its Load subscription and both Close calls. There I'm also removing a Synchronized MethodImpl attribute on its Connected event and the using that went with it.

Nothing functional should move: same label text and layout, the same 296 by 116 client size, OK still acting as both accept and cancel button, and the dialog closing on click. A test should open frmAbout and confirm that AcceptButton and CancelButton are both btnOk, that FormBorderStyle is FixedDialog, and that clicking OK closes the form.